In GameMasterAds, the code that parses the game-task response names its local variable GameTask. That is the same spelling as the type name style, so it reads like a class reference rather than a local, and readers can confuse the two. The call to getPackageManager also passes an empty object array that adds nothing. The goal is a pure readability cleanup of these spots, with no change to how tasks are filtered, which scores are collected, or how the other app is launched.

In the task-fetching routine, the downloaded text is wrapped as {"gameTasks": ...} so JsonUtility can parse a top-level array. The result goes into a local called GameTask of type GameTaskAPI. The loop then reads GameTask.gameTasks[i] many times: it checks status == -1 and package_name equal to "com.allavel.game.lolo2018", switches on type, and for case 1 adds the value to TASK_SCORE and the whole entry to TASK_SCORE_INSTALLID. The capitalized local looks like a static type access, and it may be mistaken for a GameTask type if one exists elsewhere in the project; that still needs a look. I'll rename it to gameTaskAPI, which follows camelCase and matches the GameTaskAPI type it holds.

The rename is purely local. Every use is inside this method, within the parse and the loop, so nothing else in the file or project has to change. I'm not touching the filtering conditions, the switch cases or the default branch, so behavior stays the same. In the launch-other-app code, currentActivity.Call<AndroidJavaObject>("getPackageManager", new object[0]) can drop the explicit empty array. Call takes params object[], so omitting it still passes an empty argument list and invokes the same zero-argument Java method.

A separate helper or a LINQ filter could tidy the loop further, but that widens the change beyond naming, so I'm leaving it out. As a check, a test or manual run should confirm that a sample response still yields the same TASK_SCORE and TASK_SCORE_INSTALLID contents for entries with status -1, the matching package and type 1. On Android, the package manager lookup before the launch should still succeed.